The XML load routines for the parameter classes (ParamString, ParamTemplate, ParamComboBox, ParamRadioButton, ParamCheckBox) hold each attribute they read in a local named attribute, attribute2, attribute3 and onward, and the loaded keyframe in iParamKeyframe. From these names a reader cannot tell which local holds Enable, which holds ValueNotAnimated, and so on without matching each one back to its GetAttribute call. I want each local named for what it holds, so the routines are easier to review and maintain. Loading behaviour must stay exactly the same.

Each of the five load routines starts the same way. It reads the Name, CharCode, Enable, Animated and ValueNotAnimated attributes, and ParamTemplate also reads ViewMode. Each value goes into a string local, and the code assigns it only when the reader returns non-null. Enable and Animated go through bool.Parse. In the ParamCheckBox load, ValueNotAnimated goes through bool.Parse as well. Then, if the element is not empty, the routine loops over child elements. It calls ParamKeyframeLoad.LoadKeyframe for each one and adds any non-null result to PrivateKeyframeList. The loop stops at the matching end tag at the starting depth.

Nothing here is broken. The problem is how hard the code is to read. With names like attribute3 and attribute5, anyone checking which value goes to which property has to keep counting back to the GetAttribute line. That slows review, and it makes a wrong pairing easy to miss. Two spots carry extra meaning. ParamComboBox assigns ValueNotAnimated through its own setter, not through base, so that onChanged fires. ParamCheckBox parses that same attribute as a bool. A name like valueAttribute makes both of these easier to see.

I will name each local for the attribute it holds: nameAttribute, charCodeAttribute, enableAttribute, animatedAttribute, viewModeAttribute, and valueAttribute for ValueNotAnimated. The keyframe local becomes keyframe. I will use the same names in all five routines, because the routines share their shape and a reader should be able to compare them side by side. I thought about pulling the repeated attribute-reading block into a shared helper. I am not doing that. The routines differ in small ways that matter: the ComboBox setter that raises onChanged, the extra ViewMode attribute on ParamTemplate, and the bool value type on ParamCheckBox. A helper would have to handle all of these. It would also change behaviour, or at least add risk, in a task that is only meant to improve readability.

Since only the names change, every condition and call must stay exactly as it is. The null checks stay. The bool.Parse calls stay, so a malformed Enable, Animated or check-box value still throws FormatException and stops the load, as the existing comment says. The ComboBox still assigns through its own ValueNotAnimated instead of base. TemplateViewMode.convListStringToViewMode still receives the ViewMode string. The end-element checks still compare the element name and the depth. I need to make sure the new names do not shadow or collide with a field or property in these classes. The risky one is a member called keyframe or valueAttribute. It probably does not exist, but the compiler and a quick search will tell me.

No other file should need to change, because these are locals inside the method bodies. The existing comments mention bool.Parse, the setter, and the keyframe loop, but they do not mention the old local names. They stay accurate as they are.

For tests, a round-trip load of each of the five types should set the same properties as before. That includes a ParamTemplate with ViewMode and a ParamCheckBox with a bool ValueNotAnimated. The tests should also cover keyframe children, absent attributes left untouched, a FormatException on a bad Enable value, and onChanged firing when a ParamComboBox loads a differing value.